When the GPS panel opens from a hidden state, the patient entries it lists can end up with wrong or missing label text, because the panel is still inactive while the entries are filled in. The panel should show correct labels for the new patients the first time it opens.

Today SimpleGPSUI.Show clears the grid with DestroyImmediate, creates one item per patient, and looks up and sets their labels. Only after that, and after the NewItems count is set, does it call gameObject.SetActive(true). If the panel was hidden, the new items sit under an inactive hierarchy while their labels are being looked up. A lookup that skips inactive objects, or a label that has not yet started, probably returns nothing or is later reset, so the entries come out wrong.

The simplest fix is to activate the panel right after resetting _done, before the grid is touched. The rest stays in the same order: clearing the grid, filling it, setting NewItems, and then the TweenAlpha part that drops a pending deactivate left by an earlier Hide. I still need to check that the panel being visible for that moment does not flash stale content. Since the alpha tween runs afterwards, it is probably fine. A test should open the panel from hidden with a few patients and assert each entry's label text, plus the NewItems count and whether NewItems is visible.